Mod code has no way to reach the garden's saved data (cell values, delay counts and money per cell) or the game's own routine for removing the plant at a given column and row. Both exist in the game but are missing from the managed wrapper, so mods either skip garden features or rewrite the logic themselves. We also need a simple managed way to reveal garden plants' delayed items one after another, a fixed number of seconds apart. Wrapper users should be able to read and replace the garden data, remove a plant by column and row, and run that staggered reveal.

Today the `Lawnf` wrapper exposes only a few native members. Its static constructor stores the class pointer first, then resolves each method pointer by metadata token through `GetIl2CppMethodByToken`, and the wrapper methods forward calls through `il2cpp_runtime_invoke`. There is no accessor for the native static `TopGardenData` field and no forwarder for the native static `RemovePlant(int, int)`. That is the entire gap: the native members exist, but nothing on the managed side points at them.

For the field, I follow the pattern other wrappers use for static reference fields. I resolve a `FieldInfo` pointer once in the static constructor. The getter calls `il2cpp_field_static_get_value` into a local `IntPtr` and wraps a non-zero result through `Il2CppObjectPool.Get<GardenAllData>`. The setter passes `Il2CppObjectBaseToPtr(value)` to `il2cpp_field_static_set_value`. A zero pointer has to come back as null rather than as a wrapper around nothing. The `GetAllPlants` wrapper follows the same rule, so callers already expect to check for null. Assigning null writes a zero pointer, which clears the field.

For `RemovePlant`, I look the method up by name and signature: "RemovePlant", "System.Void", and two "System.Int32" parameters. I don't have a reliable token for it, so the existing token lookups don't help here. Matching on name and parameter types also protects against picking the wrong overload. I look up the field by name too. Both lookups go after the class pointer is stored, because the existing comment says they depend on it. The call builds a two-slot `stackalloc` argument array holding the addresses of `column` and `row`, in that order. The method is static, so the instance pointer is `IntPtr.Zero`. Any native exception is raised through `Il2CppException.RaiseExceptionIfNecessary`.

The staggered reveal is pure managed code and has no native counterpart to bind. I write it as a static iterator returning `System.Collections.IEnumerator`, which needs the `System.Collections` using. For each `GardenLevel` in a managed list, it yields a `WaitForSeconds(delay)` and then activates the level's game object. The int delay converts to float without trouble. The wait comes before every item, including the first, so nothing appears immediately. An empty list finishes without waiting at all. A null list throws when the iteration starts, and I'm leaving that for callers to avoid. Since this is a managed enumerator, starting it from a MonoBehaviour probably needs whatever wrapping the project uses for managed coroutines in this runtime. I still need to check that before documenting how to call it.

Beyond this file, `GardenAllData` and `GardenLevel` must exist as wrapper types with pointer constructors so the pool can build them. I should confirm that rather than assume it. Any mod code that currently works around the missing garden access can then move to these members.

Tests should pin down a few behaviours. The getter returns null when the native field is unset. A value set through the setter reads back as the same native object. `RemovePlant` passes column first and row second, and removes exactly that cell's plant. A native exception surfaces as a managed exception. For the coroutine, the first level stays inactive until one full delay has passed, each later level follows after another delay, and an empty list completes at once.